Querying misbehaves in three ways. After the row-threshold warning fires, the query keeps running on an empty result instead of stopping. A search term that no searchable column can hold breaks the filter instead of matching nothing. Some quoted search phrases are split wrongly. Each should behave predictably.

When the selected row count exceeds `maxRows`, `ExecuteDatabaseQuery` raises `ThresholdViolated` and sets `_databaseResult` to null, but then carries on with the rest of the method. `ExecuteQuery` also goes straight into `ExecuteInMemoryFiltering` and the `EntityRefreshed` notification as if data existed. I want the method to return right after nulling the result, and `ExecuteQuery` to return null when `_databaseResult` is null. Callers then see "no data" rather than a failure further down, though I should check that they already handle a null DataSet.

In the filter builder, when no column accepts a term, `queryBuilder` stays empty and the subquery becomes "()", which is not a valid expression. Adding "FALSE" keeps the AND chain well-formed and makes that term match no row, which is the meaning I want. In the quote scan, searching from `i1 + 1` probably skips a quote that sits right at `i1`, so a phrase can end in the wrong place. Searching from `i1` should fix that. I need to confirm the loop still moves forward and cannot spin. Tests should cover a threshold breach returning null, a term no column can hold, and adjacent or empty quoted phrases.